The test comments in the login tests, and the summaries on several other test classes, start with tags like "J3:", "J7:" or "J16 and J17:". These point to a numbered job list that a reader of the tests has no way to look up. The tags clutter the descriptions, and they will go stale if the numbering ever changes. Each comment should state in plain words what behaviour the test pins down, with no job numbers. The wording of each description should otherwise stay the same, so nothing the comments currently explain is lost.

In the login test class, almost every test method carries a one-line comment that opens with a job tag: "J1:", "J2:", "J3:" through "J7:". Some use compound forms such as "J3 and background:" and "J3 and the FREEMODE rule:". The rest of each comment already describes the behaviour under test. Examples are the activation attempt failing, the guest path writing the built-in guest user, the offline sign-in using stored setup, and the hidden menu's wipes asking first. The class summary itself has no tag. It speaks of "the login page's jobs" generally.

The tags are the problem. They point at an outside numbering that nothing in the test project defines, so to a reader they are noise. Several tests share "J3", so the tag does not even tell tests apart. I want each comment to read as a self-contained sentence about behaviour.

The plan is simple. I drop the prefix and capitalise the first word of what remains, keeping the rest of each sentence as it is. The compound prefixes need a little care. In "J3 and background:" the word "background" means nothing without the job list, so the comment becomes "The user's rules are applied at sign-in; the AUTOLOGOUT countdown…". For "J3 and the FREEMODE rule:" the FREEMODE rule is a real rule name the test exercises, so I keep it and write "The FREEMODE rule: the guest signs in…". I also considered moving the job numbers into xUnit traits so they could still be filtered on. But the numbers mean nothing to anyone reading the tests, so keeping them in any form preserves the same opaque reference. Plain removal is the better choice.

The same tags appear in other test classes' XML summaries. PreAndPostTests has "J9:". SummaryTests has "J16 and J17:". The SurveyLevel1 conduct tests have parenthesised "(J10)", "(J12)", "(J18)" and "(J14)" inside the sentence. Those get the same treatment so no tag is left behind in one file while it is gone from another. For the parenthesised ones I drop the parentheses with their contents and keep the sentence's commas and "and" intact. Other test files probably carry the same tags too, so I should search the test project for "J" followed by a digit and clean up every hit.

The edge cases are purely textual. The sentence after the colon is often lower-case, so it needs a capital once it starts the comment. A quoted menu item such as "Send Diagnostic Data" or "Mode" must stay quoted at the start of the comment. References to real identifiers, such as NavParams.SaveNavParams, App.MinWebApiVersion, AUTOLOGOUT and the Syncronisation row, must survive untouched, because they point at code a maintainer can find. Test method names and bodies do not change.

Since only comments change, no new test is needed. The existing suite should still build and pass, which confirms nothing but comments was touched. A final search for remaining job tags in the test sources will confirm the cleanup is complete.